The loading screen draws its tip text in two different ways, depending on whether a style is set, and falls back to Unity's default label look when none is. The tip should always use the loading screen's own style so it looks the same every time.

When `tip` is not empty, `OnGUI` builds a rect from fractions of `Screen.width` and `Screen.height`. It then calls `GUI.Label` with `guistyle` if that is non-null, or without a style otherwise. The fallback branch means the tip can quietly lose its font, size and alignment and be drawn with the default skin. I want a single call that always passes `guistyle`, with the same rect. That only holds if `guistyle` is never null at that point, and in Unity passing a null style to `GUI.Label` is probably not harmless. So the part that matters is making sure the style is always assigned. Where it gets set still needs a look, along with whatever else changes to guarantee that.

I could keep the null check as a guard. But if the style is always provided, that branch is dead code that hides a setup mistake instead of surfacing it. The empty-tip skip stays as it is, and `GUI.color` is still reset to white afterwards. A test should check three things: a non-empty tip is drawn with the configured style in the same rect, an empty tip draws no label, and the loading screen never reaches `OnGUI` with a null style.